The Time app's site-selection popup no longer builds against the current DorvoRix framework. The framework's behaviors, styles and popup base classes have moved out of the old DorvoRix.Base namespaces, and the popup folder is now spelled PopUps. The app's page models have also moved to Time.ViewModels. SelectSiteView still references the old locations and the old SelectSitePageModel, so this popup has to be brought in line with the new layout, as the other popups and views are being, without changing what users see.

Today this part of SelectSiteView imports DorvoRix.Base.Behaviors, DorvoRix.Base.Styles, DorvoRix.Base.Views.Popups and Time.PageModels.Popups. Its constructor calls InitializeComponent and casts BindingContext to SelectSitePageModel. It subscribes to SiteSelected, which sets a popped flag and pops the popup. It subscribes to OnDismissed, which pops only once thanks to the dismissed flag. On PopupDismissed it hides the header, both close stacks and both separator boxes, then awaits TerminateAsync. The class also carries a XamlCompilation attribute, yet InitializeComponent is a private method written in this class, so the attribute does nothing useful. The sibling partial of SelectSiteView and SelectCodeView are dropping it too.

The main cause is the framework reorganisation: none of the DorvoRix.Base sub-namespaces resolve any more, and the page model namespace is gone. I'm switching to DorvoRix.Behaviors, DorvoRix.Styles and DorvoRix.Views.PopUps, which matches the other files. The explicit constructor, the pageModel field and the two flags come out of this part, because they are tied to SelectSitePageModel. The popped flag is only written, never read here. The control fields SLHeader, SLClosePortrait, BoxViewPortrait, SLCloseLandscape and BoxViewLandscape stay, because InitializeComponent assigns them. VehicleOverviewView is losing its constructor the same way.

What still needs a look: whether another part of the class, or the view model under Time.ViewModels, now supplies the constructor and the pop-on-select and pop-on-dismiss wiring. That includes keeping the guard against a double pop and the TerminateAsync cleanup. A test should open the popup, confirm the site rows render via the row template, and confirm that selecting a site closes it exactly once. It should also confirm that raising dismissal twice does not pop a second page, and that the header and close controls are hidden while it animates out.